The prologue plays for accounts at tutorial level 0, but watching it never moves the account past that step. On later launches the player stays at level 0 and sees the prologue again. Playing the prologue once should complete that tutorial step, and the server should record this.

Right now the Prologue case in TutorialManager only checks whether userInfo.tutorial_level equals 0 and returns that result. Nothing advances the level afterwards. Since the intro only moves a new account from -1 to 0, the account stays at 0 for good, and the prologue qualifies on every launch. The fix belongs at the point where we decide the prologue will play. When the level is 0, I report step 1 to the server by starting ApiTutorialLevel(1, null) as a coroutine on the ApiManager singleton, then return true. Any other level still returns false. I'm passing a null callback because nothing here needs to wait for the response.

One thing I still need to check is whether ApiTutorialLevel updates the local userInfo.tutorial_level on success. If it doesn't, a second check in the same session would trigger the prologue again. Other callers that send level 1 probably need a review so the step isn't sent twice. A test should confirm that level 0 returns true and sends exactly one request for level 1, and that any other level returns false and sends nothing.